The uninstall tests work out the per-user Start Menu folder and the system root with their own fallback logic. That logic can point somewhere other than where setup writes and the uninstaller removes. The tests should check exactly the folders the product itself uses, so a passing test means the real locations were cleaned up.

Right now `UserMenu` comes from `Environment.SpecialFolder.Programs`. If that is empty, it falls back to an AppData path built by hand. `Root` uses `Path.GetPathRoot(Environment.SystemDirectory)` and falls back to "/". Both are guesses at how the product picks these folders. If the setup or uninstaller resolves them differently, on some machine or in some environment, the test creates and checks files in one place while the code under test works in another. Then the test either fails for no real reason or passes without proving anything.

The product already gets these folders from `tw.fo`, so I'll point the test at `tw.fo.Programs()` and `tw.fo.SystemRoot()` and leave only the "UninstallSoft" suffix in the test. A short comment will say why. `AllDesktop` and `AllMenu` are built from `Root` and pick up the new value with no other edits. `UserDesktop` keeps using `SpecialFolder.Desktop`. I still need to confirm that `SystemRoot()` returns a root that `Path.Combine` handles the same way the old value did. I also need to confirm that `tw.fo` can be called from a static initializer without setup state that the tests haven't created yet.